The AnnouncedMsg component has a private flag, isDaying, that is a misspelling of "isDying". It marks when a message has outlived its life span and should fade out. The typo makes the code harder to read and search, so the flag should carry the correctly spelled name.

In AnnouncedMsg, a private bool named isDaying tracks whether a message is fading out. Update checks it and calls FadeToDestroy while it is true. Elsewhere, life accumulates Time.deltaTime, and once it reaches lifeSpan the flag is set to true and life resets to 0. The logic is fine; only the name is wrong. Someone searching for "dying" would miss it, and it reads like a different word. The fix is a plain rename to isDying at the declaration, in the Update check and at the assignment.

Because the field is private, nothing outside the class should reference it. I still want to search the project for "isDaying" to catch stray references, for example in comments. No behaviour changes, so there is nothing new to test. The existing expectation still holds: a shown message fades and is destroyed once life reaches lifeSpan.